Typing a Hijri year into the date entry control sometimes produces a date in the wrong Hijri year, often one year off, depending on the time of year. The typed year should land exactly on the Hijri year entered, so users can enter Hijri dates reliably.

In SetHijriDate, dtt starts at 1 January of the current Gregorian year. When a year is typed, it is expanded by adding 1400 or 1000 as needed, and then hijri.AddYears moves dtt by r[2] - ThisYear. ThisYear is probably the Hijri year of today. But 1 January usually falls in a different Hijri year than today, because the Hijri year is shorter and does not line up with the Gregorian one. So the starting point and the year being subtracted disagree, and the result can be one Hijri year off. Starting from dtf.Date, today with the time removed, makes the base date and ThisYear agree. Only the starting value and its comment need to change.

I still need to check how ThisYear is computed and whether later code sets the month and day from the typed value. If it does not, the result now keeps today's Hijri month and day instead of what 1 January mapped to. HijriCalendar.AddYears should handle a day 30 that does not exist in the target year. A test should pin down that, on a date after a Hijri new year, typing each form of year (two-digit, three-digit, four-digit) yields a date whose hijri.GetYear equals the intended year.